The Data Editor test for editing and deactivating members passes without doing what a user does. It puts values straight into the grid's cells and sets the Display Inactive Members box in code. So it never finds that under Mono the grid can close a cell's editor while the user is still typing, or that the Active box may not show a tick for an active member. The test should click the City cell and type, click the Active box once, and click the inactive-members checkbox. It should also check that the box starts ticked, so these regressions fail it.

Right now Job4_DataEditorEditsAndDeactivatesMembers relies on a private EditCell helper. The helper finds the member's row by LastName, sets CurrentCell, calls BeginEdit, writes into EditingControl.Text (or straight into the cell's Value when no editor exists) and calls EndEdit. The test uses it to put "Springfield" in City and False in Status, then sets CheckBox1.Checked in code. None of this moves the pointer or sends a key or button message. MouseLeave never fires, no keystroke reaches the editor, and the Active column's checkbox cell is never clicked. The test would still pass if a real click on the Active box did nothing or the box showed the wrong state.

The form has two faults that only show up through real input. First, frmDataEditor loads the Status field as a Boolean and turns it back into "True"/"False" text before Rows.Add. A checkbox column ticks a Boolean only, so I will store the Boolean itself in cell 18. Second, under Mono the editing control that opens under the pointer raises MouseLeave on the grid. DataGridView1_MouseLeave then calls EndEdit and commits the edit while the user is still typing. That handler has to return early when the pointer is still inside the grid's client rectangle. frmPostingPage's two grid MouseLeave handlers probably have the same fault and get the same guard.

In the test, I want input that acts the way the user's does. The real cursor is placed with Cursor.Position and WM_LBUTTONDOWN/UP go to the control. Each character goes as WM_CHAR to whatever has the keyboard, which is the editor once it opens, and Enter follows. Then the pointer moves off the grid. Setting CheckBox1.Checked directly is the shortcut the code itself suggests, but it is the same kind of bypass that hid these faults. ClickAt and ClickCell belong in the shared Support module, not in this test class, because JobsPosting's TypePoolSize needs the same typing and would otherwise keep its own BeginEdit/EditingControl.Text sequence. Narrow moves there too, so Job22 can check that the match-play grid's text isn't cut off.

A few edge cases need care. The Status column may be scrolled out of view, and then GetCellDisplayRectangle gives nothing useful to click. So I set FirstDisplayedScrollingColumnIndex to the Status column before clicking it. A checkbox cell takes one click and no text, so ClickCell's text argument is optional. Display Inactive Members is toggled by clicking CheckBox1 twice, at a point just inside its corner, not by assigning Checked. Adding a new entry to shown moves every later index up by one, so the assertions must follow.

The test should pin down four things. Abbot's Status cell shows "True" as its formatted value before any edit, which proves the box is ticked. After the clicks and typing, member 401's row in PersonalData reads "Springfield|False", which proves the typed city was saved and one click deactivated him. Abbot appears in the list once inactive members are displayed. He is gone again after the second click. The existing check that both grids show their text in full, with one score row, stays as it is.